HagsAngleRadar's FixedUpdate aims the radar at the player in a roundabout way. It computes a direction, names it "targetPosition" even though it is not a position, and stores the rotation in an extra capitalised local. I want it tidied so it reads clearly, with the behaviour unchanged.

Right now FixedUpdate subtracts the radar's position from playerTarget's position and stores the result in a variable called targetPosition. It builds a Quaternion from that with LookRotation, keeps it in TargetQRotation, and then assigns it to transform.rotation. The name is misleading, because the vector is a direction from the radar to the player, not a point. The temporary quaternion does nothing except add a line. I'll rename the vector to targetDir and pass Quaternion.LookRotation(targetDir) straight into the rotation assignment. The yaw-band check that follows reads transform.rotation.eulerAngles.y, so it still sees the same value.

This is only a readability cleanup, so I'm leaving the long yaw-range condition alone. I'm doing the same rename in the matching code in AngleRadar so the two radars read alike. One edge case stays exactly as it was: if the player and the radar share a position, the direction is a zero vector. A test should check that the rotation and the in-band result are the same as before for a few player positions around the radar.